Views can't reference the app's translated strings from XAML today. Only the module is told about the language when it is set at startup or changed later. Views should be able to bind to every localized text and have it update live when the user switches language, without a restart.

Right now `OnStartup` loads settings and sets `LocalizationService.CurrentLanguage`. Both at startup and on `LanguageChanged`, the only thing that gets the language is `ModuleLanguage.Instance.SetLanguage`. So XAML has nothing it can reference dynamically, and views that need text such as the new team role labels would have to pull it from code-behind. They would then also have to re-pull it on every change. I'll put both steps into one private `ApplyLanguage` method and call it from the startup path and from the event handler, so the two can't drift apart.

`ApplyLanguage` walks every key and writes `Resources["Language_" + key]` with `LocalizationService.Get(key)`. Because views use DynamicResource, replacing a value in the application dictionary updates them live. Publishing all keys avoids keeping a separate list. That needs a public `Keys` on `LocalizationService` that exposes `Texts.Keys`. The handler is subscribed before the language is assigned. Whether that assignment raises the event probably depends on the setter, and the explicit call afterwards covers it either way. A test should check that after a switch, `Resources["Language_TeamRoleDriver"]` holds the new text.